Fix handlers built on the shared base fix-handler class cannot hand their interaction window to the base when they are constructed. Callers must also always pass a rebuild flag just to refresh problem areas. A plain window-taking construction path and a simple no-rebuild refresh call are wanted, so derived handlers stay short.

BaseFixHandler keeps its state in fields such as currentProblemAreaIndex, clipView, clipViewFrame, mode and workField. Refreshing problem areas goes through the virtual UpdateProblemAreas(bool forceRebuild), so every caller has to say whether to rebuild. Derived handlers that are tied to an IInteractionWindow need a constructor on BaseFixHandler that passes the window through to its own base class. I will add a protected constructor taking IInteractionWindow that calls base(window) and has an empty body. It is protected because the class is only meant to be derived from.

For the refresh I will add a protected, non-virtual UpdateProblemAreas() overload that calls UpdateProblemAreas(false). Overrides of the bool version still take effect through it. I chose an overload rather than a default parameter on the virtual method, because defaults on virtual methods bind to the declared type and can differ between overrides. Derived handlers probably need their constructors updated to chain to the new one. A test should check that the parameterless call behaves the same as passing false, including when the bool version is overridden.